When the subtraction converter is asked for a short or ushort target, it returns a boxed int instead of the requested type. Bindings and consumers that expect the exact target type can fail or mis-handle the value. The converter should return a value of the requested type for short and ushort, as it already does for the other numeric types.

In the converter, each numeric target type is handled by converting both the value and Subtrahend to that type and subtracting them. For long and the larger unsigned types, the result already has the target type. For short and ushort it does not, because C# promotes both operands to int before subtracting. The boxed result is therefore an int. The existing comment even records this as expected behaviour, but a caller that asked for short gets something it cannot unbox as short.

The fix I'm going with is to cast the difference back to short or ushort explicitly. Calling System.Convert.ToInt16 on the result would also give the right type, but it is checked and would throw on overflow. A plain cast wraps instead, which matches the unchecked behaviour the comment describes for the unsigned cases. I'll rewrite the comment to describe the cast rather than the int result. A test should check that the returned object's type is exactly short or ushort. It should also cover a ushort result that goes below zero and wraps, for example 2 minus 3.